Two assertions in the premium skin purchase test in JobTests check the wrong thing. One only checks output at a fixed line and character offset. The other compares 50 with the coin count plus 50, which proves only that the player has no coins. The test should state its intent directly: the selected skin is "premium1 car" and the coin count is zero.

The premium skin test buys premium/1, then asserts the selection by splitting the "show" output on newlines, taking line index 1 and cutting 15 characters off before trimming. That holds only while the label sits on that exact line with that exact prefix length. A new line of output or a reworded label breaks it, or quietly makes it compare something else. I'll check that "show" still contains "selected skin: premium1 car" and use Assert.Contains, so the test no longer depends on line position. The prefix text still needs a check against the real output.

The coin check after the failed premium/2 purchase asserts that 50 equals coinCountPlayerHas + 50. That only holds when the count is zero, so I'll write it as Assert.Equal(0, Items.coinCountPlayerHas). The test then records that opening CoinBuyPanel leaves the balance at zero. The earlier check of the "Coins" text label stays as it is.